The scripted command line can click objects, press keys, wait and call or set members, but it cannot move the mouse, hold or release a mouse button, or scroll. Anything that depends on pointer position or the wheel, such as hover panels or camera zoom, has to be set up by reaching into the engine host directly, so a plain command script cannot express it. I want commands for this: "mouse x y", "hold button", "release button" and "scroll amount". Each should report what it did, so whole interactions can be written and replayed as text.

Today `Commands.Run` splits the line into a verb and the rest and switches on the verb. It handles click, key, wait, quit, call, set and show. Tests that need the pointer bypass it. The hover test assigns `EngineHost.MousePosition` itself, and the camera test calls `EngineHost.Scroll` and then `EngineHost.Step`. Those inputs cannot be replayed from a script and do not appear as command lines, which makes them the odd ones out next to everything else the tests drive through `Harness.Run`.

I'll add four verbs to the same switch, each a thin wrapper over the host. "mouse" splits the rest on spaces, parses each part as a float with the invariant culture already used for "wait", and sets `EngineHost.MousePosition` to a `Vector3` built from the first two values. It returns "mouse at " plus the resulting position, so the caller sees what the host actually holds. "hold" and "release" share one case. They parse the button as an int and call `EngineHost.HoldMouse(button, parts[0] == "hold")`, echoing the verb and button. "scroll" parses a float and calls `EngineHost.Scroll`. I route everything through the host and not through a new input layer because the host already owns these operations and the tests already depend on them. I also extend the header comment so the grammar stays documented in one place.

A few edge cases. "mouse" with fewer than two numbers fails on indexing, and extra numbers beyond two are ignored. A z value is never taken, which is fine for screen coordinates. Hold and release take a button index, not a name, which matches what the host takes. A non-numeric argument throws from the parse. I should check how `Run` reports such exceptions to the caller.

Separately, I'm narrowing the reflection helpers. `Invoke` stops starting a coroutine when the result is an `IEnumerator` on a `MonoBehaviour`, and now just reports the result through `Format`. Indexed paths stop treating dictionaries specially and always index by an integer position. `Convert` stops parsing comma-separated text into `Vector2` or `Vector3`. With pointer input available as commands, these branches are probably no longer what scripts rely on. Still, I have to search the tests and any scripts for calls that return coroutines, for keyed dictionary paths, and for vector arguments before removing them, because those would now behave differently or fail.

For tests, the hover test should use "mouse 800 400" and still see the red allegiance panel active at (600, 415). The camera test should drive zoom with "scroll 1". A test should also hold and release a button through the new verbs and confirm the host sees the change. Other suites are being reworked at the same time, such as the finished-game fixture that now places a blueprint through commands. I'll run them to make sure the narrowed helpers don't break them.